Unqualified `CommonMethods` calls in the client forms are probably ambiguous or resolve to the wrong class. Every one of them should clearly use the framework's forms helper. Panel locking, label highlighting and combo filling must behave exactly as they do now.

In this form, the details panel is locked at setup by calling `CommonMethods.LockControls` bare. That means calling it with `false` and then `true`, and again with `true` after the combos load. Which class that resolves to depends on the file's using directives. If another `CommonMethods` becomes visible in `Solsalio.Client`, the name probably turns ambiguous or binds to the wrong type. I'll spell out `Tortara.Framework.Common.Forms.CommonMethods` at each call. A using alias or renaming the other class would also work, but either would touch using blocks or code outside these forms. The explicit name is local and cannot bind to anything else.

The same qualification has to go into the other client forms that call `LockControls`, `RestoreLabels`, `ResetLabel` and `FillBoundCombo`. Arguments and call order must stay exactly as they are. A clean build with no unqualified references left is the main check. Beyond that, a test should confirm the panel still ends up locked after setup.